The test helper that compares an expected value with what the server returns works only on text. A number that is equal in value but printed differently, such as a decimal amount with trailing zeros, fails the check. Equal numbers should count as the same, and all other values should still be compared as text.

Check.Same turns both values into invariant-culture strings and asserts that the strings are equal. That covers 4, 4L and 4.0 when they all print as "4". It breaks when the actual value comes back in a form that prints differently, for example a Decimal carrying scale, or numeric text such as "4.0". Amounts like TotalAmount and Amount in the new invoice tests can probably come back in such forms. I'd rather compare numbers by value than scatter conversions through every test.

So when expected is a ValueType and actual passes IsNumeric, I compare CDec of both. Otherwise I keep the text comparison. I exclude Boolean on purpose. CDec(True) is -1, so a Boolean expected against a numeric column would change meaning silently, and it should stay a text check. Expected strings such as "7,7", "SE N" or " " are not value types, so they still go through the text path. So does a null or non-numeric actual. A test should pin down three things: an integer expected matches a decimal or numeric-text actual of the same value, a different value still fails, and string expectations stay exact.